The summary label on the drug history form is named `lbl_____Total`. The run of underscores is hard to read and hard to type, and it doesn't match the names of the other controls on the form, such as `lblHeader`, `labToDtp` and `dtpFrom`. Anyone working on the form code trips over it. Please give the label a clean, conventional name and update everything that refers to it. The form must behave exactly as it does now: same layout, same placeholder text, and the same "Total Patient : … Total Rx# : …" summary after a search.

Right now the designer file creates `lbl_____Total`, adds it to the `grpSearch` panel, and sets its font, location (737, 6), size, tab index and placeholder text "From". The field declaration and the `Name` property use the same underscored string. The form code clears `lbl_____Total.Text` in two places, one during form load next to `BindCombo()` and one at the start of the search routine. It fills the label once the distinct `PatientID` count has been worked out from the `DataView`. The name does nothing useful. It just doesn't fit the style of `lblHeader`, the other label with the `lbl` prefix, so I'm renaming it to `lblTotal`.

This has to be a complete rename rather than just changing the `Name` string. The designer uses the field identifier in four places: the constructor call, `Controls.Add`, the property block with its `// lblTotal` comment, and the private field declaration. The code-behind uses the label at all three references. If I miss one, the build breaks, so the compiler will catch any I skip in the C# files. I'm also changing `Name` to "lblTotal" so the designer and any name-based lookup stay consistent. Something could probably look the control up by its old string name, for example through `Controls.Find` or a resource file. The .resx for this form still needs a check, because a stale localized entry keyed on the old name would silently stop applying. Every property value stays exactly as it is, including the "From" placeholder text, which is odd but out of scope here.

There's no logic to test. What matters is that the project compiles and that the form behaves the same at runtime. The label should start empty after load. After a search it should read, for example, "Total Patient : 2     Total Rx# : 3" when there are three rows and two distinct patients. It should clear again when the next search begins.